When the console is started with the command-line pass-through option, that value is ignored. For Local (database) environments, only the profile's pass-through login setting decides whether pass-through is tried. The command-line value should take precedence over the profile so a user can turn pass-through login on or off at launch without editing the profile.

Right now, when DataAccessor.StartPassThroughArgs is set, the code reads DataAccessor.StartPassThrough into a local named tmp and then drops it. The login decision for EnvironmentTypes.Database still reads ProfileAccessor.Profile.PassThroughLogin directly, so the command-line option has no effect. The fix is to keep one effective value, profilePassThrough, that starts as the profile setting. When the arguments are present, it is overwritten with the command-line value, and the condition tests that value instead of the profile property. If the local is not already declared and set from the profile before this block, I need to add that.

I am not writing the command-line value back into the profile, because that could persist a one-off launch choice. The Central branch stays unchanged: Windows or SQL_WinAuth protection still always tries pass-through, and the PassThroughPwdFailed guard still applies only to Local. I will update the comment to say the command line wins over the profile. A test should check four things for a Local environment. Argument off with the profile on must skip pass-through. Argument on with the profile off must try it. With no argument, the profile value must decide. A prior enforced-password failure must still block pass-through.